Every property setter in the loyalty view models repeats the owning class as an explicit type argument when it raises a change notification, for example RaisePropertyChanged<LoyaltyCardInfoViewModel>(x => x.CardNumber). This is noisy, and it breaks quietly when code is copied between view models, because the pasted calls keep naming the wrong class. The notification calls should name only the property, with the owning type implied by the class they sit in. The set of notifications each setter raises, including the ones for derived properties, must not change.

Each setter compares the new value with its backing field and, only when it differs, assigns the field and calls the generic RaisePropertyChanged with the class name spelled out and a lambda picking the property. In LoyaltyCardInfoViewModel this covers CardNumber, CardStatusId, CardTypeId, CardCreationDate, Address and Metadata. The CardCreationDate setter also raises ActivationDate, which is derived from it. The sibling view models follow the same pattern: CardNumberFormated, the HasCard-style flags on the membership info, and the five notifications in OnCardNumberChanged. The type argument has to be written out because C# cannot infer it from a lambda whose parameter type is unknown, so the class name ends up on every line.

I want to keep the expression-based call so renames stay checked by the compiler. So I will add a small private RaisePropertyChanged overload in each class that takes an Expression<Func<ThisClass, object>> and forwards to the generic base method with the class filled in. The lambda parameter then gets its type from the overload, and the call sites shrink to RaisePropertyChanged(x => x.CardNumber). I'm not going to touch the base class, because a single non-generic version there could not type the lambda for every subclass. I'm also not switching to nameof strings, because that changes how the base resolves the name. The Func returns object, which boxes value-type properties like the Ids and dates into a Convert node. The generic base probably already takes the same delegate shape, since that same body is being passed through unchanged. Its unwrapping of Convert is worth a quick check anyway.

Overload resolution needs a look too. The generic base method remains in scope, but it cannot infer T from an untyped lambda, so the private non-generic overload is the only candidate. The same edit goes into LoyaltyCardViewModel, LoyaltyCardNumberFormViewModel, LoyaltyMemberInfoViewModel, LoyaltyMembershipInfoViewModel and the other view models that use this pattern. A test should set each property to a new value and assert the exact property names raised, including derived ones like ActivationDate. It should also assert that setting an equal value raises nothing.